The mail-scanning agent code is hard to read and maintain because it relies on bare numbers: the scan-parameter array is initialised with a hard-coded loop bound of 22, and log and debug-string resource IDs are passed as raw literals such as 2010u, 2016u or 2041u. There are also redundant casts and awkward boolean expressions. I want the code to read in terms of meaningful names for these values and the noise removed, with no change in behaviour, so that future edits to the parameter set or resource table don't silently drift out of sync.

Right now the constructor fills m_arrScanParams with empty strings using a loop that runs while i < 22. That 22 means nothing on its own. It only makes sense as the number of SMTP scan parameters, and if that enum ever grows or shrinks the loop will quietly under- or over-run the array. The logging calls have the same problem. LogTextById and GetResourceDbgString are handed literals like 2046u, 2010u, 2020u, 2015u, 2016u, 2029u and 2041u, and a reader has to open the resource table to learn that 2010u is "dropping message" and 2029u is "error moving message to quarantine".

There is already an SMTPParam enumeration with an ESEADET_SP_COUNT member, so the loop bound should come from (int)SMTPParam.ESEADET_SP_COUNT rather than a second copy of the count. I still need to confirm that it equals 22 and that m_arrScanParams is sized from the same source. For the resource IDs, a Constants class holding the IDS_AGENT_* identifiers is the natural home. It matches the IDS_ naming the resource script probably uses. I'd rather use named uint constants than an enum, because the logging APIs take uint and an enum would need a cast at every call site. Each name has to map to exactly the same value as the literal it replaces. I'll check the Constants definitions one by one against 2046, 2010, 2020, 2015, 2016, 2029 and 2041 and not trust the names alone.

While I'm in the file, I'll drop some noise. The cast of cMimeDocument.GetLoadStream() to System.IO.Stream is redundant if the method already returns a Stream. I should check the return type, because if it returned something narrower the cast would still be harmless, but if it returned object, removing it would break the build. (uint)uint.MaxValue is a no-op cast. (double)1000 * … can become 1000.0 * …. The conversion to double still happens before the multiplication, so the performance figures keep floating-point division and cannot fall into integer division or overflow in a long product. The ternary m_cConfiguration != null ? m_cConfiguration.QuarantineInternalMessages : false is just m_cConfiguration != null && m_cConfiguration.QuarantineInternalMessages. Short-circuit evaluation keeps the null guard, so a missing configuration still yields false.

The rest stays as it is. That includes the bQuarantineMessage expression with its statusCode == 1 and QuarantineType 1/2 checks, the diagnostic gating, the delete path, the shared-memory update and the statistics IOCTL. Those are outside the scope of a readability pass, and touching them would blur what should be a behaviour-neutral change.

The edge cases are mostly about equivalence. If ESEADET_SP_COUNT is not 22, or the array is shorter than the enum count, the loop would now throw where it previously didn't, or leave trailing slots null. So I need to check the array allocation. The debug format fallbacks "{0}" and "{0},{1},{2},{3},{4}" stay as they are, so string.Format argument counts are unaffected.

For tests, a unit test can assert that each IDS_AGENT_* constant equals its former numeric value. That pins the mapping so a later renumbering in the resource table is caught. Another test should construct the agent and verify that every element of m_arrScanParams, across the full ESEADET_SP_COUNT range, is an empty string. A third can check that the quarantine-internal flag evaluates false with a null configuration and follows QuarantineInternalMessages otherwise. Beyond that, a build plus a diagnostic-mode run confirming the same log lines appear is enough.